In the user-role service, the duplicate-name checks store the result of a single-role lookup in a variable called `nameList`, as if it held a list. That misleads readers. Rename it so the code says what it actually checks, without changing any behavior.

Two methods in the user-role service check whether a role name is already taken. They call `_dfUserRoleRepository.QuerySingle` with a match on `userrole_name`, once against `oldRoleName` and once against `roleName`. If the result is not null, they set `msg` and return false. The result goes into a local called `nameList`. `QuerySingle` probably returns one role entity or null, not a collection. So the name suggests a list-emptiness check where the code actually tests for null, and a later reader might "fix" it with a count check. The first check also compares against `oldRoleName`, which looks odd for a uniqueness check and probably deserves a separate look. That is out of scope here.

I'll rename the local to `sameNameRole` in both places and touch nothing else. The query, the null test, the messages and the return values all stay as they are. A broader refactor, such as pulling the two checks into one helper, is tempting because they are nearly identical. But their messages differ, so I keep this purely cosmetic. Each variable is local to its method, so nothing else needs to change. No new test is needed. Existing tests should still pass: a duplicate name gives false with the same message.